The pending-audits list test seeds its orders, flows and audits straight into the database under fixed names. Because of that it never checks the real path, where an order is submitted to a flow and audited through the site. It should drive that path, and it should use unique names so repeated runs don't collide.

The audit test class already has two helpers. Submit creates an owned customer, saves an order with one product line and submits it to a given flow, then returns the order number. Audit opens the pending list, finds the Audit.aspx link for that order number, and posts a result and remark. Both are private, so the other test can only reach the same state by inserting FLOW, FLOW_PHASE, AUDIT and AUDIT_DETAIL rows directly. Copying the helpers into that class would duplicate the regex and the posting logic. Making both internal lets the pending-list test call AuditTests.Submit and AuditTests.Audit, which keeps one copy of how an order moves through the pages.

Nothing else in this class needs to change. The signatures and behaviour of both helpers stay the same; only the access level widens. The other test then builds its flow through the pages, submits an order and passes its first node. It checks that the order appears in the list with the right AuditRecord link, and it still seeds only the cases that cannot be produced through the site. Tag-suffixed names probably avoid leftovers from earlier runs.